The licence check for the partner edition whose About hint already says "TruTops Boost - Design / Bend" is still called `IsVALDANO`, and its cell variant `IsVALDANOCell`. The flag should carry the partner's real name, TRUMPF, at every call site, so that code and product agree. For that edition the About menu, Contact Us, branding and settings must behave exactly as they do now.

In this file, three places depend on the edition flag. When the flag is set, the About command hint is cleared and its disabled hint is rebranded. The flag is also one of the conditions in the check that leaves out the materials and update rows. When it is set, the "ResourcesContactUs" row is not added. The same flag appears in many other places: button size and effect lookups, the GTOL text rendering, the sheet-metal tool option save and restore, the power-selection commands, the About dialog text, the OEM settings adjustment (which also uses `IsVALDANOCell`), product names and window titles. Once the property on `License` is renamed, all of these have to follow together or the build breaks.

I am making this a pure rename, with no wrapper or alias kept, because two names for one edition would invite drift. Resource keys such as `ContactUsUrlVALDANO`, `VALDANOProductName` and `VALDANOCopyright` keep their names here, and the comments still say VALDANO; those probably deserve a separate look. A test should check that for this edition the About hint stays empty, the Contact Us row stays hidden and the materials and update rows stay omitted, and that other editions are unaffected.